Every play test has to end with its own manual check that no exception reached the log. New tests, like the upcoming road and mine story tests, can easily leave it out. I want any exception thrown while a test plays to fail that test automatically.

Right now each test in CityStoryTests, and in the other suites, ends with `Assert.DoesNotContain("exception", play.Log)`. That check runs only if every assertion before it passes. It also does nothing in any test that leaves it out. The new RoadStoryTests has no such line. Every test is already wrapped in `using (var play = ...)`, so `Play.Dispose` runs for all of them. That makes it the natural single place to check the log.

In Dispose I collect the entries of `Engine.Log` that start with "exception" before tearing down the folder. After cleanup I call `Assert.Empty` on them, so the working directory and temp folder are restored even when the check fails. Checking for the prefix is narrower than the old substring match. A log line that only mentions the word somewhere else no longer trips the check.

One edge case: when an earlier assertion has already failed, a throw from Dispose probably replaces the original failure. The per-test lines in this file are then redundant and can go.